The chart puts every channel on the wrong Y axis. Channels carry the axis number that the channel selection gives them, counting from 1, but the chart treats that number as counting from 0. The result is an empty first axis with no name, axis names and ranges sitting one place off, and alarm lines drawn against the wrong scale. The live update also seeds the wrong axis. Channels should land on the axis the user picked, with one axis per number in use and the axis named after its channels' unit. Hovering over the chart must also not fail when the chart holds more series than there are channels.

The chart code treats `ChannelViewType.yAxisId` as a zero-based index into `chart.ViewXY.YAxes` and `vs.axes`. When building the chart, each `PointLineSeries` is attached to `YAxes[ch.yAxisId]`. `PrepareChartSettings` sizes the axis list as the largest `yAxisId` plus one, and names each new axis after the first channel whose `yAxisId` equals the axis index. The alarm pass skips channels whose `yAxisId` is at or beyond `YAxes.Count`, and passes `ch.yAxisId` directly to `NewConstantLine`. The channel selection, however, numbers axes from 1. So with channels on axes 1 and 2, I get three axes. `axes[0]` has no channel and therefore an empty name, and every series and alarm line sits one slot to the right of the axis settings meant for it.

I shift at the points where the number is used rather than renumbering in the channel selection. `SelectingChannels` and the data reader treat 1 as the first axis. The reader now also writes `channel.yAxisId` back into `AxisId` when it marks the saved channels as selected, so reopening the selection shows the same numbers the user chose. Changing the meaning there would ripple through stored channel lists. Keeping the channel value 1-based and subtracting 1 whenever I index `YAxes` or `vs.axes` confines the change to the chart side.

In this file, the series constructor uses `YAxes[ch.yAxisId - 1]`. `numberOfAxes` becomes the plain maximum of `yAxisId`. The naming lookup searches for `yAxisId == i + 1`. The alarm guard becomes `ch.yAxisId > YAxes.Count`, so a channel on the last axis is still drawn. Both `NewConstantLine` calls get `ch.yAxisId - 1`. I'll also extend the doc comment on `PrepareChartSettings` to state that axis 1 is `axes[0]`, so the offset doesn't get undone later. Outside this file, the real-time update seeds `currentAxesState.YAxes` with the same index and needs the same `- 1`. Any other place that indexes axes by `yAxisId` still needs a look.

Separately, the nearest-point search walks `chart.ViewXY.PointLineSeries` by index. Inside the loop it probably reads the matching entries of `ldData.channelList` and `chartViewSettings.series`. If the chart holds more series than either list, for example during a reload, that would index past the end. I'll bound the loop by all three counts instead of trusting the series count alone.

There are edge cases. A `yAxisId` of 0 would now yield index -1. I assume the selection never hands that out, but I should confirm it before relying on it. Saved chart settings written under the old numbering have a surplus leading axis entry. With the new count, `RemoveRange` trims from the end, so that old empty first entry becomes axis 1's settings. A user may see a stale name or range once until they adjust it. The guard `yAxisId > YAxes.Count` stays important because the axis list comes from `vs.axes.Count`, which may lag behind the channels if settings are loaded inconsistently.

A test should set up channels on axes 1 and 2 and check four things. First, exactly two axes exist. Second, the series bind to `YAxes[0]` and `YAxes[1]`. Third, each new axis is named after the unit of its first channel. Fourth, min and max alarm lines for a channel on axis 2 attach to the second axis and are not skipped. A second case should leave a gap, with channels only on axis 2, and check that axis 1 exists with an empty name. A third should give the chart one more series than channels and check that the nearest-point lookup does not throw.